Nothing checks what happens when the app starts against a saved database whose version is newer than the installed application. In that case startup should stop and not carry on: the user sees the message "There is a newer version of this application (99.0) which must be installed before the system can be used." (with the database's version), StartApp reports failure, and the stored database version stays as it was. A regression here could let an old build open, or quietly alter, a newer database.

The existing test Start_without_licence_takes_the_trial_and_connects_the_saved_database does all of its setup inline. It copies the trial template to a temp file, fills in the registry values, sets Translator.CurrentCulture, calls LocalDb.Use, and then runs Startup.StartApp inside a Dialogs scope whose Act reads lblInfo from the form and answers DialogResult.No. The later test that answers Cancel uses the same pattern. Both handlers take for granted that every form shown is frmRegister, and Field<Label>(f, "lblInfo") would fail on any other form.

The newer-version case passes through the same registration step first and then shows a message. A second startup test needs the same trial run copy and registry setup. Copying that block into it would invite drift, so I want to pull the start-up part into one helper that returns StartApp's result together with the dialogs seen and the register text. LocalDb.Use has to stay outside the helper. The new test must connect first, set Config.DBVersion to "99.0" and call ConfigManager.Save, and only then start. Putting Use inside the helper would make that ordering impossible.

In both Act handlers, any form that is not frmRegister should simply be closed and return. That keeps the message box from hanging the run and from breaking the label lookup, while Seen still records it. Going by the expected sequence, Dialogs probably records message boxes by their text, so the assertion can compare against frmRegister followed by the exact message. The Cancel test gets the same guard so it stays sound if any other dialog appears on its path. In the first test the existing assertions, including the version check against "1.00", can stay as they are and simply use the helper's outputs.

What the new test should pin down is that StartApp returns false and that the seen sequence is exactly the register form and then the newer-version message with the version in it. After ConfigManager.SetGlobal, Config.DBVersion should still read "99.0", so that stopping the start never writes the version back down. One edge case is the order of events: the version check comes after the trial choice, which is why frmRegister comes first in the sequence. I still need to confirm in Startup that this is the real order, that the message text matches exactly, and that nothing before the check would upgrade or rewrite the version.

Whether StartApp already behaves like this still needs a look. If it carries on, or saves the config before comparing versions, the startup code has to change so the test is meaningful.